When a brush entry links to another brush, the item does not record which brush it links to, so the link target is not available afterwards. Separately, refreshing the stored original brush after the registered scheme's brush changes takes its snapshot from the wrong brush. Both should be fixed.

In the branch that marks an item as a special link, the code sets ColorBlock.Text to "=>" plus the result of GetSpecilLinkBrushKey(item.BrushKey) and copies that text into the tooltip. It never saves the target key on the item. I want to store it in item.LinkBrushKey as "Brush." plus the same lookup result, because resource keys in this area probably use that prefix. I'd rather keep the key in a real field than parse it back out of display text. That field still needs to exist and be read wherever links get resolved.

The refresh code has a separate bug. It compares OriginalBrush with ScInResourceDic, which comes from target.ResourceDictionary[BrushKey]. When they differ, it assigns sc?.Clone(), so the snapshot copies the live brush instead of the scheme brush it was just compared against, and sc may be null. Cloning ScInResourceDic instead is already null-checked by the condition. A test should change the scheme brush, trigger the refresh, and check that OriginalBrush matches the scheme brush's value.